Several local names in the shell status service say something other than what they hold, and that slows anyone reading it. The icon-state table goes through an alias spelled "Indentification" instead of the IconStatus type it already declares. The persistence object fetched when marking children is called "resolver". In the conflict branch, the uploader of the current document version is stored in variables named after a locking user. We want these names to match their contents, with no change in behaviour. Reviewers should be able to trust the names when they reason about badge and conflict logic.

The status service has a few names that tell a reader the wrong thing. A using alias maps `Indentification` to `TorneTor.Model.Registry.IconStatus`. The alias name is misspelled and unclear, and the field it fills is already typed as `IconStatus[]`. So `_nonInheritedIconStates` mixes two names for one type. Its entries are ERROR, ARCHIVED, AUDITED, SYNC, SHARED and EXTERNAL_LINK. I plan to write them as `IconStatus.ERROR` and so on, and drop the alias. The `RegistryState` alias for `RegistryStatus` can stay, because that name is honest. Before dropping the alias I need to check that `IconStatus` actually resolves to the registry model type in this file, since the field declaration already uses that short name. If some other `IconStatus` were in scope, the array literal would have to qualify it instead.

In the two methods that queue children for update, one by file path prefix and one by parent id, the result of `Utils.ResolverUtils.SafeGet<IRegistryPersistence>` is called `resolver`. That object is not a resolver. `_resolutionRoot` is the resolver, and what comes back is an `IRegistryPersistence`. Calling it `registryPersistence` matches how other services name the same dependency, and it makes `registryPersistence.LoadByFilePathPrefixAsync` and `LoadByParentIdAsync` read naturally. I'm keeping the per-call `SafeGet` rather than injecting the persistence once, because injecting would change lifetime and resolution behaviour, and that is not a rename.

The conflict branch is the misleading one that matters most. Its own comment says the name attached to a conflict is the uploader of the current document version. Yet the local is `lockingUserName`, and inside `FetchDocumentUploaderNameplate` the user data from `GetUserDataAsync(userId, dMeta.Uploader, cToken)` is held in `lockingUser`. Those names probably come from the locked-document case and suggest the badge shows who holds a lock. I'll rename them to `uploaderName` and `uploader`. The logic stays the same. A null user still yields `Messages.UsernameplateUnknown`. The method still returns null on its early path before the user lookup. And no context entry is added when the name is null or empty, so the badge shows without a user.

None of this changes public signatures in this file. The companion cleanups elsewhere, such as parameter renames in `IWebAppResource`, `IShellCommunicationServer` and `DoOpenWebAppAsync`, and local renames in the transfer and revert code, are separate edits with the same aim. Those parameter renames could matter to callers that use named arguments. That is worth a quick search, but it is outside this file.

Since behaviour should be identical, tests here only guard against accidental change. The set of non-inherited icon states must still be exactly those six values. A conflict should still attach the uploader's nameplate when one is found, and add no entry for that flag when the name is empty. Child marking by path prefix and by parent id should still add every returned child's id to the pending update set. Existing tests for those paths should pass without any edits.